Pipette command building in PipetteItem has several quiet faults. An unknown suck or drainage type yields no error message. The MH dump case validates before its db value is converted. One command always sends dv as 20000 instead of the caller's value. Each needs a clear error or the correct value.

In the suck switch the default branch only breaks and the drainage switch has no default branch, so msg stays empty and commandLine stays whatever it was initialised to. The string.IsNullOrWhiteSpace(msg) check then treats this as success, and an unsupported type is never reported. I'll set msg in the suck default branch and in a new drainage default branch, with a message naming the offending suckType or drainageType, so callers get a real error. In the MHdump case, CheckValues runs on obj2 before CalcDaAndZiStepValue replaces db with its step value. That means validation checks the raw input rather than what goes into GetCommandLine. I'll move the check after the conversion. The limits inside CheckValues still need a look to confirm they expect step units.

Separately, the object built with zc, zi and df hardcodes dv = 20000 even though a dv value is at hand. I'll pass dv through and leave zu and dg as they are. Tests should cover three things: an unknown type returns the new message, MHdump validation sees the converted db, and a non-default dv reaches the command.